The large cross-promo panel does not reliably show the promo image that was loaded for it, and the test harness's screen dump gives no way to check which image the panel holds. The panel should display the loaded texture, and tests should be able to confirm its size.

Today the layout section of the screen dump reports the top panel height, the promo panel's y position and scale, and the no-ads button's position and scale. It says nothing about what the promo image contains. On the ads side, the loaded promo texture is written to `image.material.mainTexture` rather than set as the Image's sprite. That is probably a material shared by other UI images, and it leaves the sprite untouched, so the panel can show the wrong picture. I am moving the texture onto the sprite through `Sprite.Create`. That also gives the dump a clean way to read it: `PromoImage`'s sprite texture.

I am adding one line printing the promo texture as width x height next to the layout output. It reads the sprite unconditionally, so it throws if `PromoImage` has no sprite at that point. That needs a check. The show path should also kill a running hide tween instead of completing it, so the panel stays up after returning from Skins. The test should pin "promo image 512x512" on that return screen.